The screen-tag enumerator stops at the first '#' that has no name character after it, so any valid tags later in the text are never found. Tag suffixes like `a[1][2]` or a bracketed index after an earlier tag also parse wrongly. Enumeration should skip stray '#' and find every tag with its full index chain.

In MoveNext, when the character after a '#' is not a name character, `_expectStart` is still true. The code sets `_position = c` and returns false, which ends the whole enumeration. Text with a lone '#' or a "# " before a real tag therefore loses every tag after it. The fix is to keep the position update and then call MoveNext again so the search goes on to the next '#'. Each bare '#' adds one recursive call. That should be fine for normal screen text, but a string holding many bare '#' would nest deeply. If that is a real risk, a loop would be the safer choice.

I also need to look at the suffix parser. `_depth` is never reset when a new tag starts, so a bracket count left over from an earlier tag can leak into the next one. I will reset it next to `_state = ParseState.Separator`. In ParseChar, when an opening '[' appears inside an index, the code increments `_depth` and appends the character but then switches to Separator. It should stay in Index until the matching ']' arrives.

Tests should cover these cases:
- a bare '#' followed by a valid tag
- two tags in a row where the first has an unbalanced or nested index
- a nested index such as `#a[b[1]]`, which should be kept whole